The Rayfin connection panel can list serial ports, but it cannot yet connect to the port and baud rate the user picks. If a link is already open, picking a new port should close it before opening the new one. The panel also needs to show how long the camera has been silent, counted from its last reply or from the moment the link came up. When a port search is running, every port that answers should be listed once per port and rate, together with its reply. The user needs this to find the camera and tell whether it is still responding.

The view model already holds the shared `communicator`, the `rayfinComPorts` collection of address and reply pairs, and an `isConnected` flag. Its port refresh raises `rayfinDiscovered` with that list. Several pieces are still missing: code that aims the shared serial port at a chosen address, a handler for the link's connection changes, a handler for incoming replies, and any notion of time since the last reply. I am adding a `lastReply` timestamp. A reply resets it and so does any connection change, and an idle tick publishes `LastMessage` as the time elapsed since then. Searching for the camera just reuses the existing refresh.

To connect, I only act when the address is a `SerialAddress` and the communicator is a `SoldeNiaObservableSerial`. Any other pairing returns without doing anything. That needs a look wherever this view model is handed a wrapper such as the selectable communicator, because there the cast fails. If the serial port is already connected I disconnect it first, then set `PortName` and `BaudRate`, then connect. It is `async void` because it is called as a command action, so exceptions thrown inside it surface nowhere useful.

Replies can come from the shared link or from the ports being probed during a search. Every reply restarts the idle clock. Only a probe's reply is listed: I skip replies from the shared communicator, from senders that are not serial ports, and replies that are empty or only whitespace. I also skip any port and rate pair already in the list, and I trim the reply text before storing it. The handlers still have to be subscribed to the communicator, the probes and a timer, probably in the constructor or in the search code.

Tests should pin down the following. A reply from the shared link is never listed. A probe answering twice at the same rate produces one entry, while the same port at another rate produces two. Blank replies are ignored. Connecting while already connected closes the link first. The idle time resets both on a reply and on a connection change.